The wall-item placement code in the auto-complete routines sets each item's isRelativeTo with the bare numbers 0 and 3, even though the wallItemPosition class already gives those anchor kinds names. Someone reading these call sites has to remember that 0 means "from the segment start" and 3 means "after the previous item". The shared documentation even has to warn that this code writes literals. The numbers should be replaced by the named anchor values everywhere in this file, with behaviour unchanged, and that warning should be dropped from the documentation.

Every place in this file that builds or repairs a WallItemDx picks its anchor with a magic number. The first item in a run, or any item with no lastItem, gets isRelativeTo = 0 and a RelativePosition measured from the segment start. Every later item gets isRelativeTo = 3, a RelativeItemTag pointing at lastItem, and an x offset reduced by lastItem.Dimension.x. The two overlap items built from a section use 0 as well. So does the repair path, which resets an item whose referenced tag no longer exists to 0, copies Transform.Position into RelativePosition and increments problemCount. Some of these carry a "//segment start" or "//prev" comment, but others, such as the overlap items and the repair path, carry none or only a vague note.

The problem is readability and drift. dxTypes.wallItemPosition documents that 0 and 1 anchor to the segment ends and that every other value needs RelativeItemTag. Its summary also has to warn that this code writes the literals 0 and 3, which shows how easily the two sides can fall out of sync. If the numbering in that class ever changes, these call sites would silently keep the old meanings.

I'll use dxTypes.wallItemPosition.RELATIVE_TO_SEGMENTSTART and RELATIVE_TO_PREVIOUS directly at each assignment. I'm not adding a local helper or a new alias, because the class is already the single source of truth. Every assignment in this file should change, including the repair branch, so no literal is left behind. The existing "//segment start" comments become redundant, but they are harmless. Along with this, the summary on wallItemPosition loses the sentence about literals, since it would no longer be true.

The edge case to confirm is that the constants really equal 0 and 3. This is purely a naming change, and any mismatch would alter saved layouts and how positions are resolved later. I also need to check that the constants' type matches isRelativeTo, so each assignment still compiles without a cast. I should check the rest of the project for other places that compare isRelativeTo against 0 or 3, probably in the position update code. Those don't strictly have to change now, but they are worth a look so readers and writers agree.

A test should pin down that behaviour is unchanged. It should run auto-complete on a segment and check four things. The first generated item reports RELATIVE_TO_SEGMENTSTART with the expected x offset. Each later item reports RELATIVE_TO_PREVIOUS, with RelativeItemTag equal to the previous item's Tag. The two overlap items are both anchored to the segment start. An item whose related tag is missing is reset to the segment start, with its RelativePosition equal to its transform position, and problemCount goes up by one. Checking the stored numbers, not just the names, would catch a mismatch between the constants and the old literals.